Across the drive-manager view models, the inherited data service and the write-enable flag go by opaque names like bq, bo, br and bp. This makes FactorGroup lookups and the write-gated mode and locmod logic hard to read and review. These members should carry descriptive names, applied the same way in every view model.

Today this view model gets FactorGroup from this.bq.Axis.FactorGroup. It decides whether to send the combined locmod byte by testing this.br. The surrounding comment already says the byte goes out only when writes are enabled, so br is the write-enable flag and bq is the data service behind Axis and ReadUpdated. The names themselves say nothing about that. Elsewhere the same members appear as bo and bp, so one concept ends up with several unclear names.

I'm renaming them at their declaration, which is probably in a shared base class, to dataService and writeEnabled. Then I'm updating every use in every view model, including the ReadUpdated calls and the sensor-select setters that test the negated flag. Wrapping the old names in aliases would only keep the confusion around. The rename must not change behaviour: the locmod arithmetic and the branches stay exactly as they are. A build plus the existing view-model tests should confirm that. I still need to check whether any binding or reflection refers to the old member names by string.